The enemy scripts keep their NavMeshAgent in a field called "zoombie". The name is misspelled and reads as if it were the zombie object itself rather than its navigation component. That is confusing next to fields like `enemy` and `destination`, and it makes the movement code harder to follow. Both the zombie manager and the practice patrol script use this name. I'd like the field in both scripts to have a clear, correctly spelled name that says what it holds. In-game behaviour must stay exactly the same.

Right now `ZombieeManager` fetches its NavMeshAgent in `Start` and stores it in `zoombie`. It uses that field to set the destination to the player's position and to save its `speed` into `zSpeed`. In `Update` it calls `Stop()` and zeroes the speed when the zombie is dead or has `Hit` set. It also calls `Stop()` when the player is within 12 units and the zombie is neither dead nor hit. `ZombieeHitFalse` restores the speed and re-targets the player. `JillPractice` uses the same field name to patrol between two points and to stop on death. There is no bug here. The problem is the name: it is misspelled, and it names the character rather than the component, which reads badly beside the `enemy` GameObject field.

I'm renaming the field to `agent` in both scripts so they stay consistent. The obvious alternative is to fix the spelling to "zombie". I'm not doing that, because it would keep the confusion between the component and the creature, and `JillPractice` is more of a patrol driver anyway. I'm changing only the name, so every call (`SetDestination`, `Stop`, `speed`) and every condition stays as it is.

The field is non-public in both classes, so it is probably not serialized and the rename shouldn't drop any inspector values. Because it is non-public, nothing outside these classes should reference it, but I'll still search the project for leftover `zoombie` uses so it compiles cleanly. A check should confirm that nothing has changed in play. The zombie should still head for the player and halt inside 12 units. It should freeze when hit and regain its saved speed in `ZombieeHitFalse`. The practice zombie should still swap patrol targets within 7.5 units and stop when dead.